The ambulance-event form and several other client forms no longer build against the current data-access library. The enum members they use for list filter operators and for merge modes are not accepted, and the same goes for a few other members elsewhere. I want these forms to compile again with exactly their present behaviour. The inspection list should still show only doctor-inspection referrals. Merging an edited clone back into the bound event should still add new referrals and relationship children without overwriting values the event already holds.

In this form, the inspection list filter compares the object type ID with "AKUZ.ROUTE_TO_DOCTOR_INSPECTION" using CriterionOperator.Равно. Three places fold a clone back into the live object with MergeOverwriteMode.MergeEmptyProperties: two merge into AmbulanceEvent, after creating a referral and after linking an examination, and one merges into route after setting EntryType. The other forms have the same kind of problem under different spellings: CriterionOperator.Equals, LessOrEquals and GreaterOrEquals; ConditionType.OR and AND; MathOperationType.Modulus; entityName; and the merge modes OverwriteExisting, OverwriteMissing and OverWriteFillsOnly. Each caller was written against its own name for the same concept. The library the project now builds against probably uses one consistent set of names instead: Equal, LessOrEqual, GreaterOrEqual, Or, And, Mod, _Entity, Overwrite and KeepExisting.

I will not add aliases or wrappers, because the clean fix is to use the library's names directly. CriterionOperator.Равно becomes Equal. The three merges become MergeOverwriteMode.KeepExisting, since the comment here already says the intent: bring in new children and leave held values alone. Before I trust this, I still need to check the library's definition of KeepExisting. It has to fill empty properties and add new collection children, not just skip the whole object. If it only keeps existing values and never adds the new referral and relationship rows, these forms would silently lose data. The comment above the first merge still names MergeEmptyProperties. It has no effect on the build, and the behaviour it describes is what I want to keep.

A test should cover a few things. The inspection list should still contain only doctor-inspection records. After creating a referral, AmbulanceEvent should contain the new route and its relationship while keeping values it held before. The route edit path should end with the EntryType value that was set on the clone's entry.